The install tests hard-code the Chinese product folder names, such as "建模大师(建筑)", instead of taking them from the product table the installer itself uses. If that table's names are ever changed or re-encoded, the tests break or check the wrong folder. The tests should follow whatever the installer treats as the product's folder name.

In InstallVersionsAsync_ReplacesOldVersionAndWritesAddins, the test builds the old install root under a literal "建模大师(建筑)" product name. It then asserts that the new root is destPath joined with that same literal. The installer probably derives the folder from HWInstallTool.ValidProductInfo, indexed by product id, and uses Item1 as the name. The test only passes while the two strings match character for character, and that is fragile for full-width parentheses and non-ASCII text. Reading ValidProductInfo[2].Item1 in both places ties the test to the installer's own data, so it checks behaviour rather than spelling.

The same literal appears elsewhere. The uninstall selection test constructs UninstallProduct with the machine-electrical name, and that can use ValidProductInfo[3].Item1 instead. There is also a server test that compares _productName against the literal. That test should go, and its notes and Revit-range checks should move into the PreparAllInfos test, so that it pins the requested version 3.0.9 with its content and min/max Revit versions.